The two methods that handle an item row and a sub-item row in the ARTool2 aging-bucket code keep their two working values in locals called `n1` and `n2`. One is the detail age bucket index. The other is a running dollar amount that is adjusted, zeroed and reassigned many times. The names say nothing about what they hold, so this allocation logic is very hard to review or debug. I'd like these locals to have meaningful names, in both methods. The calculations and report results must stay exactly the same.

Both methods read "Detail Age Bucket" into `n1`. They then use it only as an index into `BillingBuckets`, `BillingChargeSeeableTotals` and `DetailCreditBuckets`. `n2` is the amount being pushed through the adjustments. In the item method it starts as "Item Total". It may have the bucket balance added to it and is netted against `BillingAdjustNotShown`. Later it is recomputed from "Shown Item Total" plus `nShownTotalAdjust`, and in the hidden branch it becomes "Item Total" minus "Shown Item Total". In `SubItemChanged` it starts as "Insurance Portion" when that field exists, and "Patient Portion" otherwise. It is then netted against `ItemHideAdjust` and `ItemNotShowAdjust` before it lands in `DetailCreditBuckets`. With names like `n1` and `n2`, checking the index against the amount means keeping a mental map of the whole method.

I'll rename `n1` to `nBucket` and `n2` to `nAmount` in both methods. The `n` prefix matches the existing `nShownTotalAdjust` and `nCreditToAllocate`, so the new names read as part of the same family. I'm leaving the loop counters `k1` alone. They are short-lived and obviously loop indices.

An alternative the code suggests is to split `n2` in the item method into separate variables for each meaning. Something like an original item amount, a recomputed shown amount and a hidden difference. I'm deliberately not doing that. The later tests depend on whatever value the single variable holds by then. One is the `MultFactor * nAmount < -0.001m` check after the `k1` loop that decides `ShowItem`. Another is the check at the end of `SubItemChanged` that drives the `LastAdjust` loop. Splitting would make me prove, path by path, which value reaches those checks. One variable with a generic "amount" name keeps the rename purely mechanical and easy to review. A semantic split can come later if someone wants it.

The things to watch are mechanical. The new names must not collide with any field or other local in the class. `ItemNotShowAdjust` is sometimes accessed without `this.`, so a clash would silently change meaning rather than fail to compile. I still need to check the class for members with these names. Every occurrence has to be renamed, including in the compound conditions, the `+=`/`-=` updates and the `= 0` resets. A missed one would either not compile or, worse, refer to something else. The sign comparisons against `0.001m` and `-0.001m`, the `MultFactor` multiplications and the `k1 = 4` loop bounds must stay exactly as they are.

Nothing else needs to change for this, since these are locals. Nearby cleanups in the module are separate work, for example naming the storage class and the user filter prefix through `MainPresenter` and simplifying boolean expressions. None of them touches these methods.

For verification, the code must compile cleanly. Beyond that, the useful test is a regression comparison: run the bucket calculation over data that exercises each branch and confirm the per-bucket totals, `ShowItem` decisions and detail credit buckets are identical before and after. The branches are negative bucket balances, charges offset by `BillingAdjustNotShown`, hidden items producing `ItemHideAdjust`, and sub-item credits reallocated across buckets. Records with and without an "Insurance Portion" field should both be covered, so both starting values in `SubItemChanged` are exercised.